When a chat message contains an emoticon whose sprite is wider than the chat panel's rich text, the layout does not handle it. The emoticon never settles on a line of its own. A symbol that is too wide for a line should start a fresh line, be narrowed to that line's width and sit there alone, and the rest of the message should keep flowing normally. The rich text tests currently only check that a small emoticon keeps its own size. A test should instead pin down this oversized case.

In FormatCustomLine, a custom symbol that does not fit the rest of the line makes the function call itself with newLine=true. The fit test is line.width + w + labelTemp.spacingX >= contentInfo.MaxContentWidth. The comment beside it admits the flaw: a symbol wider than the whole content still will not fit after the line break, because the width clamp above only applies at MaxContentWidth or more. A clamped symbol probably ends up at exactly the content width less the spacing. On a fresh line it then gives a sum equal to MaxContentWidth, and ">=" sends it to another new line again. Changing the test to ">" lets a symbol that exactly fills the line be placed. I prefer this to adjusting the clamp, because the clamp itself already gives the right width. Symbols that really overflow still wrap as before.

The existing test, AnEmoticonInAChatLineKeepsItsOwnSize, forces the rich text to 600 wide and uses a 40-wide sprite, so it never reaches this path. I will replace it. The sprite will be twice panel.richText.width, and the test will keep the panel's real width. It should find the single line that holds a CustomSymbolInfo, check that this symbol is the only one on that line and is "smile", and check that its size is line.MaxWidth minus labelTemp.spacingX by 20. To do that, the helper has to return lines instead of flattened symbols, including lines of nested TextContentInfo paragraphs and columns. Symbols becomes Lines.

Separately, ChatTests needs a check that a private line is drawn only once. Opening its conversation refills the full-screen panel, so ChatManager.AddChat should file the chat under its conversation after OnGotNewMessageAction, not before. I also need to update AddChat's doc comment.